When no shop is configured at all, using the article deep link from the order list fails instead of quietly coming back to the list. Under Mono this path throws. The user should stay in the order list with the checked articles still checked, so nothing is lost.

In TransmitData the supplier shop is looked up with m_Actions.FindItemWithText(p_HKZ, True, 0). On .NET that answers Nothing when no item matches, and the code after it already handles Nothing. Mono, though, throws when the list is empty, so with no shop configured the deep link blows up before the Nothing branch is reached. I'll guard the call by checking m_Actions.Items.Count first and treat an empty list as "no shop found". Catching an exception would also work, but it would hide real errors, and the count check says exactly what the case is. A list that is non-empty but has no match still goes through FindItemWithText as before.

The test builds an order, deletes the Shops registry key, puts a checked preview row in m_Preview and clicks ArticleDeepLink. It asserts that one item is still checked, which shows the list came back intact rather than crashing or being cleared.